The foreign-currency correction code no longer builds against the current invoice model. Converted lines are written with a VAT rate property name that `Linea` no longer has, and the discount check compares line totals through another property name that `Linea` no longer has. Foreign-currency lines also cannot record a unit of measure, an article code or a customs tariff code, so this data is lost for foreign corrections. The foreign-currency model should compile again, keep these three optional fields per line, and reject a customs code that is neither 8 (CN) nor 10 (TARIC) digits.

`ForeignCurrencyConversion.ConvertLines` builds each `Linea` with the description, the signed quantity and the converted unit price. It also sets the rate through `AliquotaIVA`. The `Validate` check compares converted and invoice lines by position through `TotaleLinea`, with a tolerance of 0.000001. Elsewhere the model is moving to `AliquotaIva` and `NetAmount`: `FatturaData` groups lines by `l.AliquotaIva` and sums `l.NetAmount`. So the first fix is to rename both uses here. The rounding rule stays exactly as it is: cents on every line except the last, which keeps 8 decimals. The positional comparison also stays.

The other compile gap is `ForeignCurrencyLine`. The foreign-variation note builder reads `Unit`, `Code` and `Customs` from each original line. It also calls `FiscalIdentifierValidator.CustomsError`. Neither the properties nor the validator exists yet. I add three optional string properties to the line. They are nullable, not empty strings, because the note format branches on `is null`: a missing unit or customs code omits its segment entirely, and that is different from an empty segment. Since missing properties simply stay null when reading, existing JSON should deserialize unchanged.

For the customs code I put a single static rule next to the other identifier checks in `FiscalIdentifierValidator`. It returns null for null or empty input, and null for exactly 8 digits or 8 plus 2 more. Otherwise it returns the message "Customs code must contain 8 or 10 digits." I return an error string rather than a bool so it matches the validator's existing convention; the Codice Fiscale check already returns null or a message. That way the note filter can call it with `is null`, and form validation can show the message. I anchor the pattern at both ends so that 9 digits, 11 digits and embedded spaces all fail. `\d` also matches non-ASCII digits under .NET's default regex behaviour, and I probably want to tighten that. A test should cover that case too.

The `Notes` members are being regrouped. `ForeignVariation.Notes` leaves its main class body. I am also taking `ForeignCorrection.Notes`, with its TD04 reversal sentences, out of this class body. To let the note-building code live in a separate file alongside the model, I make `ForeignCorrection`, `ForeignCurrencyConversion` and `ForeignVariation` partial. `FatturaData` becomes partial in the same way. Before I delete `ForeignCorrection.Notes` here, I need to confirm it really exists in the companion file with the same text. Its callers expect the reviewer, original reference, reason and provisional reversal lines, and if the move fails quietly the correction would produce no notes.

There are edge cases to keep in mind. An empty customs string is accepted as absent by the validator. But the note builder tests `Customs is null` to decide whether to append the segment, so an empty string would add a bare separator. It may be worth normalizing empty input to null when the line is edited. `OriginalNet` stays `[JsonIgnore]` and unaffected.

Tests should pin down the following. `CustomsError` accepts null, "", "12345678" and "1234567890", and rejects "1234567", "123456789", "12345678901" and "1234 5678". It also rejects a string with a letter, and the rejection carries the exact message. A round-trip of a `ForeignCurrencyLine` preserves `Unit`, `Code` and `Customs`. `ConvertLines` still rounds earlier lines to cents and the last line to 8 decimals, and it now sets `AliquotaIva`. Finally, `Validate` still throws on a total mismatch when it compares `NetAmount`.